On the facility schedule screen, the "提供票1行表示" checkbox sits at the bottom-left, where it no longer fits the reworked layout. The view area now starts further left and ends at a different height. The checkbox should sit just below the view, clear of the limit buttons, so it stays visible and usable.

Right now the screen-setup code creates objChk提供票1行表示 at Left 8 and Top 506 - 20. That position was picked for the old layout, where the provision-sheet views ran from y 380 to 500 at x 80. In the new layout, baseビュー starts at (32, 80) and is 304 tall, so it ends at 384. The gauge, both provision-sheet views and the count column now live inside baseビュー. The limit buttons begin at x 764 and y 384. Left where it is, the checkbox hangs in an empty strip at y 486 and does not line up with the view's left edge.

I am moving it to Left 32, Top 390. That is just under the view, aligned with its left edge and far left of the limit buttons. I'd rather give it a fixed position than compute one from baseビュー's bounds, because everything else here is fixed too. A check should confirm that the checkbox does not overlap baseビュー or btn制限給付1 and that it can still be clicked.